Deleting a user in the administration currently fails: both Benutzer.Delete overloads throw "not implemented". Administrators need to remove users, including their group memberships, and the delete must be able to run inside the caller's transaction so it commits or rolls back together with related changes.

Today both Delete overloads on Benutzer throw NotImplementedException, so any caller in the user administration fails. The transaction-taking overload is the real one. The overload without a transaction should just call it with null, so there is one code path. A user row is referenced by benutzer_benutzergruppe, so the memberships have to go first or together with the user. Otherwise the delete probably fails on a foreign key or leaves orphan rows. I'll use a single statement: a data-modifying CTE that deletes the memberships for the same benutzer_nr, along with the benutzer row. This avoids two round trips and keeps both deletes atomic even when no transaction is passed. It goes through BoAdmin.ExecuteOne with BenutzerNr as @p0, the same way the sibling entities Benutzergruppe, BenutzerBenutzergruppe and RechtBenutzergruppe do.

The System using can go. I need EVSARA.Services.Repository for BoAdmin. Still to check: whether any other tables reference benutzer, for example mut_usr columns pointing at the user, which could block the delete. ExecuteOne probably returns true only when exactly one row is affected, and a user with several memberships may still count as one row for the outer delete; that needs a look. A test should delete a user who has memberships, confirm that both the user and the membership rows are gone, and confirm that a rolled-back transaction keeps them all.